The helpers that read and write installer settings under the current user's registry profile open a chain of registry keys on every call and never close them. Each read or write leaves the parent keys, the Settings key and the per-tool subkey open until the garbage collector gets around to them. In a long-running extension that reads and writes settings often, those handles pile up and stay held longer than needed. Every key these helpers open should be released as soon as the call finishes, whether it succeeds or fails, with no change to what is read or written.

Each of these settings helpers walks the same path. It opens SOFTWARE under Registry.CurrentUser, then the profiles key from GetSubkeyPath(PackageHelpers.enUniCode), then the PackageHelpers.enCaption key, then "Settings". That last key is writable in the write paths and read-only in the read paths. Then it picks a subkey name such as "Inno Setup" from the SettingsPath and opens that subkey. The writers call SetValue with a DWord, an int DWord or a String. The readers call GetValue and ToString. None of the RegistryKey objects is disposed, so every call leaves five native registry handles open until finalization.

The cause is plain: RegistryKey is IDisposable and nothing here calls Dispose. I want every key released on every exit path. That includes an exception thrown partway down the chain, which the surrounding try catches.

I could nest traditional using blocks. That would push the body of each method four or five levels deeper, and the selection logic for the subkey name would become hard to read. A using declaration on each local fits better. It keeps the existing flat shape, and the compiler disposes the keys in reverse order of declaration when the enclosing block ends. The inner subkey is declared inside the block that picks the subkey name, so it is released when that block exits, before the outer keys are released. Because the declarations sit inside the try, disposal runs as control leaves the try and before any catch handler runs. I also want to leave Registry.CurrentUser itself alone. It is a shared static base key and must not be disposed, and the change only wraps keys returned by OpenSubKey. Using declarations need C# 8 or later. I still need to check the project's language version, and probably raise it if it is older.

For edge cases, OpenSubKey returns null when a key is missing, and a using declaration on a null value simply skips the Dispose call. So the existing null checks on settingsKey and innerSubKey keep working unchanged. If one of the intermediate keys such as profilesKey comes back null, the next OpenSubKey call throws, as it does today. Any keys opened before that point are now still disposed on the way out. The writable flag stays exactly where it is now: only on Settings and the inner subkey in the write methods. Disposing a writable key flushes nothing special, and SetValue has already committed the value by then.

The same pattern appears in three writers and three readers in this file. I want to apply it to all six so the class is consistent. I also want to check whether other code in the project opens keys along this path without disposing them, though I am making no changes outside this file.

A test should write a bool, an int and a string through the helpers and read each one back. That pins down that the values and value kinds round-trip exactly as before. A second check should call the helpers repeatedly and confirm that the process handle count does not climb with each call. Finally, a run against a profile where Settings or the per-tool subkey does not exist should confirm that the helpers still fall through to their defaults without throwing.